The counter-related DAL code has local variables named `critea` that hold NHibernate criteria. A sibling DAL class has a protected helper misspelled `GreateCriteria`. These typos make the code harder to read and search. Anyone looking for "criteria" or "CreateCriteria" misses them. I want the spellings corrected so the names read as intended, with no change in query behaviour.

In this file, three places build an `ICriteria` from `session.CreateCriteria` and keep it in a local called `critea`. One is the account-type branch that aliases the template as "acc". The others are `GetAccountCounterCriteria<T>` and `GetAccountableCountersCriteria<T>`. Each then hands the local to an `AddAccount...Filter` helper and sets a property projection. The misspelling is purely cosmetic. Renaming the locals to `criteria` is the smallest fix and cannot affect behaviour, because they are method-scoped and each is used only once. I only need to rename every occurrence within each method so nothing is left dangling and the code still compiles.

The same kind of typo exists in a related DAL class as the protected method `GreateCriteria<T>`, which I am renaming to `CreateCriteria<T>` along with its two call sites for organizations and cards. Because it is protected, derived classes may call it. Those classes probably still need a search for `GreateCriteria` so nothing breaks. The new name also looks close to `ISession.CreateCriteria`, but the generic signature with `session` as the first parameter keeps the two apart. No new tests are needed. A successful build and the existing DAL tests passing are the real check, since the query text and projections stay identical.